For companies outside the public sector, the payroll calculation leaves the net, contributions and tax on the pay rows empty. Every report that reads the net from those rows therefore shows nothing or zero. This affects the payroll listing, the company summary, the per-employee summary list, the bank list, the payslip and the salary payment orders, so the amounts paid out look wrong.

The net should be gross less the employee's contributions and tax, as the REK forms already count it, and every one of these reports should show it. The tests should stop relying on a pre-filled net column.

Today the reports take the net straight from prometvp. Neto_po_delavcih, which feeds the bank list and the payment orders, sums prometvp.neto per employee. The company summary sums neto from prometvp grouped by vp. For a public-sector company that column is filled. Outside the public sector the calculation leaves prispevki, davek and neto empty on prometvp and writes the employee contributions and tax only to prometp. So the sums come out as nothing. The current test fixture hides this because it writes a computed neto, prispevki and davek into prometvp itself, which the real calculation does not do for these companies.

I could make the calculation fill prometvp.neto for every company. That would not fix periods that are already calculated, though, and the AJPES export and the REK forms already derive the net from prometp. I would rather have the reports do the same: sum vrednost from prometvp as gross, and subtract the prometp rows of tip 1 (employee contributions) and tip 5 (tax). Employer contributions are tip 2, for example sifra 05 in the fixture, and must stay out.

For the per-employee figure I'll build one derived table. It is a union all of the prometvp rows, carrying hours and gross with zero contributions and tax, and the prometp rows of tip 1 or 5, carrying only contributions or tax. The table is grouped by delavec and its net is computed as gross minus both. An employee with pay rows but no prometp rows then still gets a row with zero deductions. Neto_po_delavcih joins to it on oznaka. Deductions and material costs still come from prometo and prometd as before. The summary list, with hours, gross, contributions, tax and net per employee, can use the same table.

The company summary is grouped by vp, so I'll use the same union idea there. Pay rows contribute their value both as vrednost and as neto. The contribution and tax rows contribute negative neto under their prometp.sifra, with the name taken from prisp through a left join so a missing entry doesn't drop the amount. The net total then comes out right while the gross total stays the sum of the pay rows.

The payroll listing (POR_izpl) should show the employee's contribution and tax rows after the pay rows, so the net column visibly takes them off. An employee then has several rows, and the test has to check the distinct order of employees separately from each employee's vp sequence.

The fixture stops filling prometvp's prispevki, davek and neto. With A1 at 1600 gross, 248 and 101.76 contributions and 146.71 tax, and B2 at 800, 124, 50.88 and 46.69, the nets are 1103.53 and 578.43, 1681.96 in total. The tests should check:
- the listing keeps B2 before A1, and A1's rows read R01, 01, 02, 99;
- the company summary gives gross 2400 and net 1681.96;
- the summary list gives exact per-employee hours, gross, contributions, tax and net;
- the bank list gives 1003.53 for A1 after the deduction and 628.43 for B2 with the meal allowance.

Elsewhere, a fixture that wrote neto into prometvp for the payout list should write vrednost instead. An end-to-end test through OBRACUNI, which needs the ledger database, should pin the net on the payslip and on the saved payment order.